In the 商品分类进销存统计 screen, running the query hits an exception when the resource text it needs is empty. The user should get a readable message instead. The class summary should also say exactly why this query cannot work.

Today the query handler builds a WareKcInfo with bWithSchema set and passes GetSummaryKc(group.Text, type.Text, "") straight into LogicResult.Table and ShowTable. GetSummaryKc takes its SQL, field names and summary method from AppResource text, and that text is missing. When it substitutes the condition using an empty field name as the search string, string.Replace throws an ArgumentException. The exception is not caught, so it escapes the event handler.

Supplying the resource text or reworking WareKcInfo is outside this screen, so I'll handle it locally. I'll wrap the call in a try block, catch ArgumentException specifically, and show ex.Message through DialogUtil.Show. That means adding the Utility using. I catch only that exception type so that other failures still surface as they do now, and I'll note the cause in a comment beside the catch. The class summary should name the empty field-name replacement as the point of failure, in the same way the sibling 统计分析 screens now spell out their SQL faults. A test should pin down that triggering the query shows a dialog and does not crash.